When a garage screen closes, it still responds to the hangar tutorial ending. It goes on flipping "Garage.ShowLoadout" on a screen that no longer exists. A closed garage should stop reacting to the tutorial, and only an open one should show the loadout when the tutorial ends.

The teardown in UIGarage removes the OnTutorialChange listener under the key "Hangar.HangarTutorial". Going by the comment there, Awake registers it under "HangarTutorial.IsActive". Removing a listener under a key it was never added to probably does nothing. So the callback stays attached to the data store after the screen is destroyed. When "HangarTutorial.IsActive" later goes false, the stale handler runs and sets "Garage.ShowLoadout", and it may touch destroyed objects.

The fix is to remove the listener under the same key it was registered with. It would be tempting to change the registration key instead, but other code probably publishes "HangarTutorial.IsActive", so the removal side is the one that is wrong. The misleading comment goes away. A test should create a UIGarage, destroy it, and run a frame. Then it sets the tutorial to active, sets ShowLoadout to false, and sets the tutorial to inactive. ShowLoadout must still read false afterwards.